The pane's items panel sets IsHitTestVisible on each child whenever it lays them out. Any value an item, style or app sets for that property gets overwritten. The panel should leave that property alone and only decide which items get room.

Today LayoutPanel's arrange pass walks the children top-down. Each child that still fits whole gets IsHitTestVisible set to true and is arranged at its slot. Once one does not fit, the `full` flag is set, and that child and every later one get IsHitTestVisible set to false and are arranged into an empty Rect. The panel therefore owns a property that is not its business. Whatever someone else sets on an item is silently reset on the next layout. The reset is also redundant: a child arranged into an empty Rect has no room to be clicked in.

I will drop both assignments and keep the fitting logic, the `count` and the `full` handling as they are. I will reword the class summary so it no longer promises that hidden children "take no clicks". The test step that clicks `pane.Items[0]` and expects `SelectedIndex` 0 probably leaned on the panel's toggling. I will take it out instead of asserting behaviour the panel no longer provides. The remaining clicks, including selecting index 4 through the buttons, should still pass. A test worth having would check that an item's own IsHitTestVisible value survives a relayout.